The test enum `Oc` names response codes misleadingly. `OkFinal` (0x90) is actually the Continue reply, and `ConEoB` (0xA0) is the Success reply that ends a body. Readers of the Get-stream tests must translate every packet in their heads. The codes should carry names that say what they are, across all test data.

Today the `Oc` enum has a summary comment that warns readers that `OkFinal` means Continue and `ConEoB` means Success. Every response table in the Get tests relies on those names. That includes `getTo_ManyPackets` and the GetMany_CloseAfter2Reads fixtures, and in all of them the mid-body Body packets are marked "Ok" and the terminating one looks like a "continue". A comment beside a misleading name is weaker than a correct name, so I am renaming the values to `ContinueFinal` and `SuccessFinal`. This keeps the byte values 0x90 and 0xA0 and the Final-bit meaning, and the apology comment goes away.

The bytes on the wire stay identical, so expected request tables and lengths need no changes. Every use has to move together: response arrays, the inline comments that mention ConEoB, test-method comments, and doc summaries such as the one describing six Gets. The existing tests should pass unchanged, which shows the rename is purely cosmetic.